The test feed only packages a single app.txt in each release zip. That means there is no way to check that an update leaves preserved user files alone. The package should also carry a settings file, so tests can confirm that installing through the directory executor with preserve paths keeps those files untouched.

Right now the Feed helper's Write method builds one zip per release and puts a single entry, app.txt, in it, holding the version string. The backend tests are growing to cover an installing backend. That backend registers a DirectoryUpdateExecutor with PreservePaths set to settings.txt. With only one file in the package, the preserve rule never gets used, so a test could not tell whether preservation works. I'll loop over app.txt and settings.txt, writing the version into both, so each file name comes from one list. This is simpler than special-casing a second entry. It also means the preserved file would come out differently depending on whether preservation happened.

The header comment on Write needs to say the package holds both files. A test should pre-seed settings.txt in the target, install a newer release, and then assert two things: app.txt now holds the new version, and settings.txt still holds the seeded content. Other users of Feed probably only read app.txt, but that still needs a look.